The test board helper can't yet drive the sound board the way a user does. It can't flip a pad checkbox, press a keyboard key on the form, or check which clip a player has loaded, and its wait is fixed at five seconds. We want tests that confirm pads and keys play the right clip and show the right caption. We also want a test that an empty effect slot doesn't bring the program down.

The Board helper builds a Form1, finds controls by name with Get, reads their Text, and has Until, which pumps Application.DoEvents until a condition holds or five seconds pass. That covers reading labels, but nothing can act on the form. To test a pad I need to toggle a CheckBox's Checked state, which should raise its change handler just as a click does. For keys, the form's KeyDown handling is what matters. Control.OnKeyDown is protected, so I'll invoke it through reflection with a KeyEventArgs. Going through the form's own method means handlers attached to the form's KeyDown should fire as they would at runtime.

To check playback, I'll read Form1's private SoundPlayer fields by name through reflection. That avoids changing the form's visibility just for tests. A test can then check SoundLocation, check that the file exists, and wait on IsLoadCompleted. For the empty-slot case I want to pump messages for a short, bounded time rather than the full default, so Until gets an optional seconds parameter that defaults to 5. Existing callers keep their behaviour.